When a bot is shot, it barely turns toward the shooter. It only rotates for the single frame the damage flag is set, so it ends up almost facing the same way. Bots should face the source of the shot right away. Separately, a bot returning to patrol still remembers its old target, and that target should be cleared.

The reaction to being hit builds targetRotation with Quaternion.LookRotation toward SC_Bullet.bulletPos. It then applies that with Quaternion.RotateTowards at 50 degrees per second scaled by Time.deltaTime. That code assumes it runs every frame until the bot is aligned. But the damage flag that triggers it probably lasts only one frame, so the bot turns a fraction of a degree and stops. I could keep turning gradually by storing the hit direction and rotating over several frames. That needs extra state and clearing logic. Snapping transform.rotation straight to targetRotation fits a one-shot trigger. If bulletPos equals the bot's position, LookRotation gets a zero vector, and that case probably needs a look.

In the state switch, entering AIState.Patrol un-stops the agent and picks the next waypoint, but it leaves Target set. Clearing Target there keeps stale attack logic from firing mid-patrol. A test should check that after one hit the bot faces bulletPos, and that Target is null once the bot is patrolling.